When a download permit range in a document has a PID or SID end of uint.MaxValue (FFFFFFFF), building the permit table never finishes, because the counter wraps back to 0 and the loop keeps running. Ranges that end at the maximum value should work like any other inclusive range and finish.

Right now the nested loops run opid from pid_s while opid <= pid_e, and osid from sid_s while osid <= sid_e. When an end is uint.MaxValue, that test is always true, and the increment wraps to 0, so the loop never stops and keeps adding entries to permitTbl. The current comment even records this as known behaviour. Widening the counters to ulong would also fix it, but I would rather keep uint and break explicitly once the counter equals its end. The reason is that the same pattern sits in the DownloadFunction2 path, and both should follow one idiom. That means the `continue` that skips the document's own ccPid/ccSid pair has to turn into a guarded Add. Otherwise it would jump past the inner break check.

The inner break comes after the skip/add, so the last SID is still processed. The outer break comes after the inner loop, for the same reason. A start greater than the end still produces no entries, because the `<=` condition fails before the body runs. The comments need updating in both places. Tests should cover an end of FFFFFFFF with a start a few values below it, checking that the loop finishes with the right count. They should also check an own pair at the end of a range, an ordinary 1-2 by 10-11 range giving 4 pairs, and start greater than end giving nothing.